The coroutines in DistanceScript are named wait11 and wait2, which says nothing about their purpose. Anyone reading the stop-handling and end-of-level logic has to open each body to learn what it does. They should have descriptive names, with behaviour unchanged.

DistanceScript starts wait11 once the player reaches a stop: it marks the stop's renderer with material g, activates the matching circle and advances index. It starts wait2 once index reaches cubes.Length, and wait2 begins by making the playerCar's Rigidbody kinematic. The names are opaque, so the intent of each call site is hidden. I'll rename wait11 to waitAtStop and wait2 to finishLevel, which describe what each coroutine handles, and I won't change their bodies or when they are started.

Both coroutines are public, so other scripts or string-based StartCoroutine calls could refer to the old names. As far as I know, no other code file needs changing, but a project-wide search for "wait11" and "wait2", including any StartCoroutine calls that pass names as strings, is still worth doing. A quick play-through should confirm that stops still pause and that the level still ends with the car frozen.